Each card type asks for thumbnails using a different set of size names for what is the same two-step choice: a small first attempt, and a larger one when the small image would have to be upscaled. This card says Low and Middle, while others say Origin and Large, Automatically and AtLeast, or Normal and Large. The mix makes the shared fallback hard to follow and easy to get wrong. Every card should use one shared pair of size names, and the fallback should behave the same for all of them.

In both GetThumbnailLayerFactoriesAsync and GetThumbnailLayerFactoriesReplaceDrawnWithoutAnnotationAsync, this card fetches the snapshot thumbnail at the requested size. Only when that size is ThumbnailSize.Low does it read the file's image properties. If the image is too small to show without upscaling, it drops what it has and calls itself again with ThumbnailSize.Middle. The retry passes the same annotation, printing and cancellation arguments, or the same replacement drawn layer factory, along with the same transferProgress. Recursion stops after one level because Middle never enters that branch.

The other card types run the same check-and-retry under different member names. The plan is to settle the enum on two members, Small for the first attempt and Medium for the retry, and use them in every card. For this file, that means Low becomes Small and Middle becomes Medium in both methods. The logic stays the same. I prefer one shared pair over keeping per-card aliases, because aliases would keep alive the confusion this cleanup is meant to end. Callers that pass the old names, and the resolver code that maps a size to a file, probably need the same rename and still need a look. The comments here still say Low and Middle and should be brought in line.

The key edge case is termination. The retry has to pass a size that is not Small, or the method would loop. Medium satisfies that. A test should pin down three things. A Small request whose file needs upscaling returns layers built from a Medium fetch. A Small request with a big-enough file is used as returned. A Medium request never reads image properties and never recurses.